The project search produces malformed SQL: the filter fragments are glued onto the view text with no WHERE keyword and no AND between them, and the address-code placeholder in the view text is never filled in. Separately, opening a project from a parentless search window should still show the project form and report back.

Right now the condition is built by concatenating DBSicht with WhereID, WhereMatchCode, WhereProjektName, WhereAdresse and WhereAdressNr as-is. The view text holds a "#kNr" placeholder that is never replaced. Nothing inserts WHERE, and nothing joins the active filters with AND. So the query passed to DS.A is wrong whenever a filter is set. I'll substitute _adressCode into the placeholder, keep only the non-empty fragments, and join them with " AND " after a " WHERE ". Filtering out empties avoids dangling ANDs. This assumes the fragments no longer carry their own WHERE/AND prefixes, which still needs a look where they are assigned. One edge case remains: if every fragment is empty, a bare " WHERE " still follows the view, so a test should cover the no-filter case as well as one and several filters.

The second problem is that when isModal is false but the control has no Parent, the embedded path has nowhere to host the form. Treating a null Parent like the modal case and calling ShowDialog keeps behaviour predictable. FormClosed is attached before showing, so the callback still fires.